The binaural generator script is hard to read because of unclear names. The integer field that sets whether each preset's offset is added to or taken from the left tone is just `m`. The argument to MakeATone and MakeChakra is called `vessel`, although it is an index into the preset order. Anyone reading or changing the preset tables has to work out what these mean from how they are used. Please give them descriptive names and bring the doc comments in line with them. Every frequency, volume and preset mapping must stay exactly as it is today.

Today a private int `m`, which starts at 1, scales every preset offset. MakeTones uses it, and so does the second, mono-aware preset switch further down, in the form `leftTone.frequency + (offset * m)`. MultFreq checks whether `m == 1`, mirrors the right tone around the left using the current frequencies, and flips `m` between 1 and -1. Because the presets read `m` again, a flip carries over to the next preset. The class summary, the MakeTones summary and the MultFreq summary all refer to `m` by that letter.

The code works. The trouble is only in how it reads. `m` says nothing about what it holds, which is the sign of the offset. `vessel` in MakeATone and MakeChakra suggests some kind of container, but it is a plain integer index. In MakeATone, 0 to 12 map to OctaveSet in declaration order. In MakeChakra, 1 to 7 follow the chakra order, and any other value, including 0, plays EarthYear. I want the sign field to be named for what it is, and both parameters to be called `index`.

The code hints at other options. I could turn the sign into a bool, or fold the two near-identical switch tables into one lookup. A bool would need a conditional at every one of the roughly twenty-six offset sites, and MultFreq's logic would have to change with it. Merging the tables would touch every frequency literal. Some offsets are double literals and some are float literals such as `69.3f`, so restructuring risks a small change in the values actually produced. For this task I keep the int and its multiplication, and I leave every literal alone. The only change is the identifier, so the arithmetic stays the same everywhere.

Scope and side effects come next. The field is private and carries no serialization attribute, so probably nothing in scenes or prefabs refers to it by name, and renaming it stays inside the class. MakeATone and MakeChakra are public and are probably wired to UI events. Those bindings resolve by method name and parameter type, so renaming a parameter should not break them. I still need to check that no C# caller passes `vessel:` as a named argument. Every doc comment that spells out `m` has to be rewritten, including the EarthDay example in MakeTones that gives the values for `m = 1` and `m = -1`. Otherwise the comments would point at a name that no longer exists.

The sibling scripts are getting the same kind of cleanup at the same time. In the tone generator, `t` becomes a channel index. In the power-tones script, the `ma_source` and `leftRAsource` fields get clearer names. The sphere visualiser's spectrum array, the GUI's marker locals and its toggle parameters are renamed as well. I keep my naming in the same spirit, describing the role of each value, so the codebase reads consistently.

A test should pin down behaviour that the rename must not move. With the default sign, EarthDay gives 194.18 Hz left and 285.18 Hz right. After one MultFreq call the right tone is 103.18 Hz, and a second call restores 285.18 Hz. Any preset chosen after a flip uses the negative offset. MakeATone with an index outside 0 to 12 sets both source volumes to 1 and leaves the tones unchanged. MakeChakra with 0 plays EarthYear. Beyond that, the project has to compile cleanly, which confirms that no reference to the old names remains.